The filter control builds a broken query when several filters are set. Boolean filters are run together with no conjunction between them. Enum filters put the field and its value side by side with no comparison. Numeric filters come out as "field AND value". Every active filter should add a proper "AND field = value" style condition so that combined filters give a valid query.

Right now ConsultaCrear appends " Campo Operador Valor" whenever Valor is not empty. The callers do not agree on what Operador means. The boolean branch passes a blank Operador and puts the comparison (" = 1" or " <> 1") in the value, so it gets a correct comparison but nothing joins it to the previous clause. The enum branch passes a blank Operador and a bare ID, so the field is followed directly by a number. The numeric branch passes "AND" as Operador and a bare number, which gives "Campo AND 5". The cause is one parameter doing two jobs. I'm making it only the conjunction: ConsultaCrear will write the conjunction first, then the field, then the value. The value then always carries its own comparison, as the boolean branch already does. That keeps "<> 1" working, which a fixed "=" in the helper would break.

So the enum and numeric branches get " = " put in front of their values, and all three pass "AND". I still need to check the MaskedTextBox branch and any other callers, since they are probably relying on the old order too. I also need to check how _consulta starts, because the first clause now begins with AND. A test should set a boolean, an enum and a numeric filter together and check the exact string, including the case where only one filter is set.